The hazard-sign and table pictures are not found when the program runs outside Windows. Every image path is built as the program folder plus "Image\\" plus a file name. On a system whose separator is '/', the backslash becomes part of the file name and no file matches. The paint handler then throws from Image.FromFile, and other forms show "file not found" boxes or empty pictures. Image paths should resolve on both Windows and Unix-like systems, so the forms work and can be tested there. Windows behaviour must stay the same.

Right now this paint handler builds every picture path by plain concatenation: DataM.CurDir, then "Image\\", then either a fixed name (Tabl1.wmf, Tabl0.wmf) or the FILE_NAME taken from the current row of bsSpImTs or bsSpZnOp. The vehicle image is drawn at once with Image.FromFile. The four sign paths s01 to s04 are collected for later, and each is blanked when a packaging option is checked and the sign's UT is "11". On Windows this works because the backslash is the separator. Elsewhere, "Image\\Tabl1.wmf" is one literal file name inside CurDir, so nothing is found. As the existing comment says, FromFile then throws inside the paint handler.

The cause is only the hard-coded separator. It is not CurDir itself, which callers already give with a trailing separator. The test helper passes something like TestBaza.fMake() + "/Baza/". I want the fix to be a forward slash. Windows file APIs and .NET accept '/' as a separator too, so one literal serves both platforms and the Windows path keeps working.

I am not switching to Path.Combine or Path.DirectorySeparatorChar. Path.Combine would also hide a missing trailing separator on CurDir, and it would drop the prefix if FILE_NAME ever came back rooted. That quietly changes the contract the comments describe. It would also turn a run of simple string edits into a restructuring of every call site. The same "Image\\" pattern is spread across several forms, including FSovmZagr with its pbSovmZagr.Load calls and the sign form that checks FileInfo.Exists and stores sFnZn1 and the others. So I want one small, identical edit everywhere, not a different idiom per file. I will search the whole project for "Image\\" and other backslash literals in paths, so that no form is left broken.

There are edge cases. FILE_NAME comes from the database. If any entries hold subfolders written with backslashes, the same problem comes back from the data side, so the tables probably need a look. Unix file systems are case-sensitive, so the case of Tabl1.wmf, Tabl0.wmf and the stored names has to match the files on disk. That probably needs checking against the shipped Image folder. The empty-name case stays guarded: fln == "" skips drawing, and the UT "11" rule still blanks s01 to s04 exactly as before. WMF decoding off Windows depends on the graphics backend. That is separate from path resolution, but it may show up once the files are actually found.

The comment above s0 still says CurDir "must end with a backslash". It would read better as "separator", as the doc comment in FSovmZagr now does. I will probably adjust it while I am here. I will also check any other place that builds CurDir, to make sure it always ends with some separator.

A test should pin down resolution, not just string shape. Using the shipped database that ClDataM opens, every non-empty FILE_NAME in SpZnOp and SpImTs, joined as CurDir + "Image/" + name, should exist on disk. So should the fixed Tabl0/Tabl1 and SovmZagr picture names. The test should run on the non-Windows test host, where the old backslash form would fail. That way a backslash creeping back in gets caught.